When a stage is opened on its own for debugging, play starts at the debug start point, but its enemies come up already dead or disabled. Enemies should be alive and usable when the stage runs standalone, so they can be tested without going through the normal flow.

Right now each room's Initialize, called from StageParent.Start, gathers its enemies and calls Initialize on every enemy right away. Then it turns the room off. At that point Main and the restored statuses probably aren't set up yet when the stage opens alone. The enemies initialize against missing state and end up reporting IsDeadOrDisable. Moving Main's setup earlier would touch more of the startup order. Instead, I'll put off enemy initialization until SetEnabled, which is when the room turns on and becomes current. By then Main and the statuses exist. A one-time flag keeps re-entering a room from re-initializing its enemies. Traps stay initialized in Initialize. I'll also update the header comment to match.

Rooms that never get enabled won't initialize their enemies. That seems fine, but anything that reads enemyBaseList before a room is entered still needs a look. For the test, the existing standalone-stage test should register a stage with the debug start point and an enemy. After the frames run, it should assert that the enemy is not IsDeadOrDisable, and keep the existing checks on state, player position and the in-game UI.